Something in the spread control code path that syncs the active viewport indices onto the sheet's drawing and notes containers throws a NullReferenceException when a sheet has no drawing container or no notes container. Sheets without shapes or notes should work normally. Pane syncing should simply skip whichever container is absent and still update the one that exists.

After getting the sheet via GetSheetView, the code compares DrawingContainer.ColumnPane and NotesContainer.ColumnPane against columnViewportIndex. It then compares their RowPane values against rowViewportIndex, and assigns wherever they differ. It dereferences both containers unconditionally, so when either one is null (probably the case for a sheet that never had shapes or notes created) the first comparison on that container throws. That aborts the rest of the method.

I'll add a null check in front of each of the four comparisons, inside the same condition, rather than wrapping the whole block in one check. The two containers can independently be null, so a combined guard would wrongly skip updating the one that exists. I'm not lazily creating the containers here either, since a viewport-sync path shouldn't allocate objects as a side effect. Tests should cover a sheet with neither container, one with only drawings, and one with only notes. In each case the method must run without throwing, and any container that is present must end up with ColumnPane and RowPane equal to the current viewport indices.